On the Create Pieces screen, once the user changes a choice such as Entry mode or Delivery mode, pressing Enter does its work more than once. A piece added in a new container whose name is typed into the prompt can also be added and sent to the server twice, and the new container does not stay selected on the screen. Each Enter should add one piece, send one "Piece Added" to the server, and leave the typed container shown in the Container field. Duplicate pieces corrupt what the driver records for a stop.

Selecting a value in the entry-mode, prompt-type or delivery-mode choice boxes runs initUI again so the new mode takes effect. The comments in initUI already say this, and initUI attaches the TouchUpInside handlers on Back, Scan and Enter and the dialogSelected handlers every time it runs. After two choices, one tap on Enter runs enterButtonPressed several times. I don't want to detach with -=, because the Enter handler is a lambda and can't be removed that way. I'll add a bHandlersAttached field and attach all of these handlers only on the first run of initUI. The rest of initUI still runs each time.

The typed-container path in the add-piece handler calls addNewContainer and then addPiece. As I read it, the typed flow already adds the piece once the container is created, so the extra addPiece makes a second piece. I'll make that call depend on bFromBarcodeScanner so only the scanner path still makes it. There is a second problem in loadContainers. It rebuilds the list only from containers already on pieces, so a new container that has no piece yet drops out of the list when the list is rebuilt. I'll remember the current selection before clearing the list. If that selection isn't the --New-- entry and isn't already in the list, I'll append it and select it.

The test goes through the full scenario. It changes both choice boxes, picks --New-- as the container, types a piece reference, presses Enter, auto-generates the tracking number and types BOXA as the container name. It then checks that Container shows "BOXA" and that the server got pieceReference=NEW5 and "Piece Added" exactly once each. It also checks that stops.txt holds the exact expected number of BOXA piece lines for stop 1001-3.